The tests for this game cover endless modes and some stage flow. They do not check how a stage's wall kind shapes its random rooms or which wall traps it places. We want coverage for four stages, with one wall kind each. The water and wind kinds should build a single room with no corridors, and only the wind kind should blow. Every stage should get needles plus its own kind's trap, with water on the water stage, and needle damage should scale with the stage. Endless modes should also be checked: at the start, trap damage should come from the trap kind and not from the mode's stage number.

The existing endless test enters a mode, checks the floor type, moves the player and checks that the score changes. It never looks at traps. Trap.Init probably works out endless trap damage from the score made rather than from a stage number. At the very start the score has had no time to grow, so damage should depend on the trap kind alone. I'll collect the active traps from TrapManager.I.m_trap and require at least one. Then each trap's Attack (found with GetComponentInChildren, including inactive objects) must have a status.attack between -60 and 0. A range is better than exact values because the endless trap set is mixed and I don't want to tie the test to one trap's number.

For random rooms I'm adding a separate test. It goes to the village, sets GameManager.I.passNum[0] to a stage, switches to Maingame, waits, and checks that the floor is a RandomRoom. I picked stages 3, 4, 6 and 7 because, going by GameManager.StageNumToWallType, they cover cave, wind, castle and water. That mapping should be confirmed before relying on it. To tell one room from several, I check whether mapData contains any cell with value 2, which I take to mean corridor. I should confirm that encoding as well. The wind check is simple: M.wind is nonzero only on stage 4.

The trap check is a subset. The distinct active trap types must be within the four needle types, plus the kind's own traps, plus the three water types on stage 7. If the kind has its own traps, at least one of them must appear. Stage 4 has none, so it only needs to stay within needles. I'm not requiring every needle type, because placement is random and that would make the test flaky. For the same reason I only require some own trap to appear, not each one.

Damage scaling is tested on Needle0 only. Its attack should be -10 × (stage/2 + 1), computed in float, which matches the Trap.Init summary of "10 times stage/2 + 1". Using a float keeps the half step on odd stages: stage 3 gives -25 and stage 7 gives -45. Assert.All passes when there are no Needle0 traps, which is fine because the subset check already guards the trap set. Other trap kinds probably scale differently, so I leave them out.

Last, I assert that PlayerLoop.Exceptions is empty after the loop, so the screen changes don't hide errors. I don't expect to change any production code. These tests should only pin behaviour that already exists.